The update channel, along with the delete channel and other channel code, does its string checks through shared helper calls whose names say nothing about what they do. Someone reading the companyid check, the sandbox URL choice, or the Id and LineKey checks has to guess what each call means. I want these helpers to have descriptive names, such as "is null or empty" and "equals ignoring case", used the same way everywhere in the channels. That makes the update, delete and line-item logic readable and safer to change. Behaviour must stay exactly the same.

The update channel's Execute and its helpers make many decisions through two static calls on ValueHelper, vH and Ch, and their names are unclear. From the way they are used, vH is the blank test. The comment on the companyid check says a blank or missing value stops the statement, and vH's result guards that throw. Ch is a string comparison against literals such as "true", "IPPLineItem", "Id" and "null". The column test against EntityName + "id" only works if the comparison ignores case, so it probably does. Every branch in this file reads as a riddle: the batch URL choice between CustomBaseURL, sandbox and production, the keyColumn lookup, the skipping of blank source values, the idList check, the LineKey filtering, and the operationName and batchPostData guards.

The cause is only naming. The helpers do the right thing, but nothing at the call sites says what that is. The fix is to rename them to what they do: IsNullOrEmpty for vH and EqualsIgnoreCase for Ch. The same helpers appear in the delete channel, the request builder and the result emitter, so the rename has to cover those files too. In those files the other short helpers also get names: ke becomes Replace, ye becomes Split, kk and kv become StartsWith and EndsWith, Cx becomes ToBool, and Cw becomes ToInt. I rename the helper definitions themselves. I do not add wrappers next to the old names. Two names for one check would keep the confusion alive, and the compiler then finds every caller I missed. The definitions are probably in ValueHelper, but I still need to check where they live and whether anything outside these channels calls them.

I keep the scope tight on purpose. This file also calls wJ, Uw, Ci and the short Parameters and record accessors such as Ry and WO. Renaming all of them at once would spread the change too widely. I leave them for later and touch only the blank test and the case-insensitive comparison here. I also keep the existing control flow, including the reuse of the @as variable for each branch test. Restructuring that is a separate job, and mixing it in would make it hard to confirm that behaviour is unchanged.

The edge cases are the points where the new names must mean exactly what the old calls did. If vH treats whitespace-only text as blank, IsNullOrEmpty must keep doing that, even though the name suggests otherwise. I need to check the body instead of trusting the new name. The same goes for Ch. The "null" comparison in both catch blocks and the "true" check for UseSandbox depend on its exact case handling. One line item check uses ObjectType.Equals("IPPLineItem") directly, which is case-sensitive. I leave that comparison as it is, because switching it to the helper would change which object types match.

Beyond the definitions and the callers shown, any other project files that call these helpers have to move to the new names in the same step, or the build breaks. A build of the whole project is the first check that nothing was missed.

Tests should fix the behaviour in place across the rename. A blank companyid must still throw the CompanyID error. A set CustomBaseURL must win over UseSandbox, and UseSandbox "true" in any case must pick the sandbox host. The batch URL must still end with the realmId followed by "/batch". An update with no Id in any row must still raise "Id must be specified to execute an update." Blank source values must not be written into Parameters. A blank operationName must raise the ObjectType error. An empty batchPostData must send no batch.